Some test names in the store and IAP test classes begin with job-number prefixes such as "job_16_" and "job_17_". These numbers mean nothing to a reader and don't match how the other tests are named. Each test name should simply describe the behaviour it checks.

In store_test, the tutorial-to-first-purchase test carries a "job_16_" prefix. In iap_test, the currency-pack test carries "job_17_". Everything after those prefixes already reads as a plain description: the tutorial leads to the first purchase, which spends, raises and saves; and a currency pack is only added when the store was paid. The numbers add nothing a reader can use and will only go stale. So I'm dropping the prefixes and keeping the descriptive part exactly as it is.

This is a rename only. The bodies, such as menu_with_store(1500) and the GoogleIAB price setup, stay the same, and nothing about what the tests check changes. Since these are [Fact] methods, they probably aren't called by name anywhere. Still, any test filters, run scripts or notes that mention the old names need a look, as do other test files that may use the same prefix style and should be renamed in the same pass.